The flight director dashboard's communications controls do not work. Setting a call to incoming, in progress or none fails to update the ship's call status, and the hail and static sound buttons play nothing. The cause is that the payloads these controls send use field names the cue handlers no longer recognise. The payloads should match the current schemas of the "Communications.SetCallStatus" and "Audio.PlaySoundEffect" cues, as other callers in the project now do. Then a flight director can drive calls and comm sound effects from the dashboard again.

In this dashboard class, the call status handlers build an anonymous object with `newCallStatus` and `otherParty` and send it through `Cue.CreateAndExecute("Communications.SetCallStatus", ...)`. The hail and static buttons send `Audio.PlaySoundEffect` with `soundId`. The cue payloads across the project are being brought to a single naming: the crew station communications UI now uses `status` and `otherParty`, and the shield and stealth controllers now play sounds with `id`. This dashboard still sends the old keys. A handler that reads by name probably drops them or fails, so nothing happens.

The fix is a field rename at each call site: `newCallStatus` becomes `status`, and `soundId` becomes `id`. `otherParty` already matches the crew station side, so it stays as it is. I could switch the sound calls to a typed cue object, as the sound effects panel does with `PlaySoundEffectCue { id = id }`. But the rest of this file uses anonymous objects, and renaming keeps the edit small and in the same style. The values themselves do not change: `CallStatusToString(...)` and `_settings.incomingCallSoundId` / `staticSoundId`. I still need to check that `_settings` exposes those fields, since a `CommunicationsConfig` carries them too. If either sound id is an empty string, the sound cue probably does nothing, and that is a separate issue.

Other senders of these two cues, for example any other dashboard panels, need a look for leftover old names. A test should run each button and check that the handler receives `status` and `otherParty` for call status and `id` for sound effects. It should also check that the ship's communications state actually changes, including the reset to none with an empty `otherParty`.